Every test that goes through the parental gate has to pass its session object to the shared gate-answering step, even though the step only uses it to tap keypad buttons and Submit. Some tests, such as the WaterColor art pack test, keep a session variable for no other reason, and others that otherwise tap through a plain helper must still thread a session through. Answering the gate should need only the choice of a right or deliberately wrong answer. The step should behave as it does now, so these purchase and link tests stay short and consistent.

Today `Steps.Gate(Session s, bool right = true)` reads the spelled-out number from the gate's MachineText label under "Canvas/ParentGate(Clone)" and splits it on ", " and " & " into digits. When `right` is false it changes the first digit with `digits[0] % 9 + 1`. It then calls `s.Do("tap ...")` for each keypad digit and once more for Submit. The session is used for nothing except those taps. Callers in the Store, Spring, DressUp, Puzzle, WaterColor and MakeAScene tests pass whatever session they have on hand, named `s` in most and `session` in PuzzleTests.

That dependency on the session is the whole problem. DressUp, Puzzle and WaterColor already use a `Tap(path)` helper for ordinary taps, and `Steps.Gate` already calls `Label(...)` with no session. The gate step is the odd one out. In WaterColorTests, `Session s = Enter();` exists only so `s` can be handed to `Gate`.

I will drop the parameter and have the step call `Tap` for the digits and for Submit, leaving `right` as the only argument with its default of true. I could have added an overload that keeps the session version, but that would leave two ways to do the same thing and let tests keep threading sessions around for no reason. Changing the signature outright makes the compiler flag every call site, so none is missed. Before relying on `Tap` inside `Steps`, I need to check that it resolves there, probably through a static import or because it lives alongside, and that it does the same as `s.Do("tap ...")`. That means the same path lookup and the same engine stepping after the tap. If `Tap` stepped differently, the Submit handling or the log lines the tests assert on could land a frame later. It also needs a look that no test runs two sessions where the one passed to `Gate` was not the active one, since the session-free version cannot pick between them.

The call sites are mechanical. `Steps.Gate(s, false)` becomes `Steps.Gate(false)` and `Steps.Gate(s)` or `Steps.Gate(session)` becomes `Steps.Gate()`. In WaterColorTests the unused local goes and `Enter();` is called for its effect alone. StoreTests still needs `s` for its other `s.Do` calls, so that variable stays. The explicit `Engine.Step()` after closing the gate in the wrong-answer Store test is untouched.

No new test is needed. The existing ones already pin down the behaviour that must hold. A wrong answer must leave the user text empty and must not log `Application.OpenURL` or a `purchaseProduct` call. A right answer must produce the "not paid" log when the product is unpaid, unlock the pack and set the expected PurchaseMask bits when it is paid, and log "gate passed" for the event-triggered gate. If all of these still pass, the `Tap`-based taps reach the keypad and Submit just as the session-based ones did.